On the Panama store receipt, the subtotal caption and the subtotal amount are crossed over. The caption view shows the amount, and the amount view shows the caption text. The caption should read the localized "Subtotal" label and the amount should show the figure, as they do for other lines like tax.

In the voucher view's binding set, subtotal is bound to vm.SubtotalText and subtotalText is bound to vm.Subtotal. Every neighbouring pair follows the opposite convention: tax goes to Tax and taxText goes to TaxText. So the two subtotal bindings are simply swapped, and the caption TextView ends up showing the numeric subtotal. I'll swap the targets so subtotal binds to Subtotal and subtotalText binds to SubtotalText. Renaming the views or the view-model properties would touch the layout and other receipts for no gain, so I won't.

The bindings for copy text, reference and annulment look consistent and can stay as they are. The UI test that walks the store payments in the history should pin this down. On the Panama voucher, it opens the entry at index 1 and asserts that voucher_pa_subtotal_text shows the localized "Subtotal" string.